In the wide ("yoko") layout for the non-single bet types, the second bet-count/amount total label never moves to its intended spot. The first label is positioned twice instead, so the two totals overlap or sit wrong. Both labels should appear in their own distinct places.

In the resize branch that sets m_Browser.Height from the form height, the code assigns betCountTotalLabel1.Location twice in a row. First it uses YokoBetCountTotalLabel1Point2, then it uses YokoBetCountTotalLabel2Point2. The second assignment is clearly meant for betCountTotalLabel2, since the line before pairs betCountTotalLabel1 with its own constant. As it stands, label 1 ends up at the label-2 point and label 2 keeps whatever location it had before. Fixing only the target name would still not separate the labels, because both constants are currently (13, 137). So the second constant also has to move to (13, 158), which puts label 2 below label 1. That comment says it is position 2 for the non-single case.

I am not adding a new constant or reworking the layout. I only correct the assignment target and the constant value. A test or manual check should confirm that after this layout path runs, betCountTotalLabel1 sits at (13, 137) and betCountTotalLabel2 sits at (13, 158), and that the two don't overlap. Other branches that position these labels probably deserve a quick look for the same copy-paste slip.